The V64-to-V79 address abbreviation conversion has two bugs when writing into existing destination rows. If the start index points at the last destination row, nothing is written and the method returns 0. If there are more sendable Modified source rows than collected target rows, the conversion fails with an index-out-of-range error. Both cases should convert cleanly, and any surplus source rows should be dropped.

Right now the method only runs when intStartIndex < destList.Count - 1. The loop inside goes up to intRowCount <= destList.Count - 1, so the last row is a valid place to start, but the guard skips it. That off-by-one means a start on the final row writes nothing and returns 0, even though one target row is free. I am loosening the guard to <=, so it matches the loop bound. Only a start past the end still returns 0, and I am updating the comment to say so.

The second problem is in the Modified branch. Every source row for which CAbbr.IsEnableSendMode is true reads arrTargetIndexes[intIndex]. Nothing stops intIndex from going past intEditIndex, which counts the target rows actually collected. I could throw when there are too many source rows, or grow destList. But the branch overwrites existing rows in place and never adds rows, so silently dropping the surplus fits how it already works. I am adding intIndex < intEditIndex to the condition and rewriting the comment to say that rows past that point are dropped.

Tests should cover three cases: a start exactly on the last row writes that row; a start past the end returns 0; and more qualifying source rows than target rows fills every target row without an exception. Whether callers depend on the old return value still needs a look.